The robot tests don't drive the robot the way the game does. Each test builds its own behaviour workspace and AI player, names the tree to load, and steps the AI and navigation by hand with its own frame counter. RobotControllerModule does this work in the real game, so these tests can pass while the module's setup or per-frame update is broken, and they will drift from it over time. The tests should run the robot through the real module and the normal per-frame loop, and still cover the main tree, the random-move subtree, navigation and facing.

Right now `NewBattle` takes a tree name. It creates a `behaviac.Workspace`, calls `TryInit`, and builds an `AIPlayer` on the robot's session with that tree. Two of the tests then call `ai.Load()`. `Frames` copies what the comment says `RobotControllerModule.OnUpdate` does. It bumps `workspace.FrameSinceStartup` with a local counter, calls `AIPlayerController.singleton.Update`, and calls `ai.Update` when the AI is enabled, then ticks the logic. The session hook feeds `ai.InputPayload` into the robot's input. `Dispose` resets the controller singleton and cleans up the workspace.

The problem is that this is a copy of the module, not the module. If `RobotControllerModule` changes how it finds robots, loads trees, advances the workspace frame or orders its updates, these tests won't notice. So I want the battle to register the module and let it find and initialise robots from the logic. `InitWithPlayers(logic)` returning 1 is a good assertion that exactly one robot was found and its tree loaded. I then get the robot's `AIPlayer` back with `GetRobotByID` on the session ID. The input hook should ask the module for the robot by session ID too, because that is how the game routes each robot's payload. `Frames` becomes what the game does each frame: run the engine's player loop, then `Module.Update`, then the battle tick. The hand-kept `frame` field goes away. The job log in the main-tree test can use `Time.frameCount`, on the assumption that the player loop advances it once per frame. I should check that.

I could keep the hand-rolled loop and just construct the AI through a module helper. That would still leave the update order and workspace frame handling untested, and those are the parts most likely to drift. Driving everything through `Module.Update` is the honest version of the test.

Some tests depend on which tree runs. The module loads the robot's default tree, so `NewBattle` no longer takes a tree name. The main-tree and navigation tests used "NewNoneStopRunning", which is presumably the default. I should confirm that, because the main-tree test asserts the death sequence goes into its subtree. The selector test needs "subtree/stRandomMovePaint", so it switches the running tree with `ai.btsetcurrent` after setup instead of loading it at construction. The facing test used to rely on never stepping the AI, but the module now updates it every frame. Setting `ai.Enabled = false` keeps the tree from issuing moves, so the assertion on a zero `MoveForward` still means what it did.

Teardown changes with it. `Dispose` unregisters `RobotControllerModule` next to `PaintManagerModule`, and no longer resets `AIPlayerController.singleton` or cleans up a workspace itself. I still need to check that unregistering the module releases the workspace and clears the controller's navigation state. Otherwise state would leak between test classes, and I would have to keep an explicit reset. The `using Workspace` alias and the `workspace` field are no longer needed.

The tests should then pin down the real wiring. The module finds exactly one robot and loads its tree. The robot moves more than `Fix.One` in 90 frames under the module alone. After a tree switch, the subtree sets off navigation on the first frame. Navigation goes around the pillar, and disabling the AI stops the robot. A disabled robot still faces an enemy in range without moving. Each of these now fails if the module's own setup or update breaks.